Several spots in the CookingSchool code cast objects to Component before reading .transform or .gameObject, as in ((Component)item).transform. The casts are redundant because these types already expose those members. The clutter makes the code harder to read, and it should be cleaned up without changing behaviour.

In this file, the highlight loop checks the area with ((Component)item).transform.position. The product lookup calls ((Component)this).transform.GetComponentsInChildren<Product>(). Both reach members that the receiver probably already inherits from Component. Product, the stack types in the sibling files and ScreenGUIPerks all seem to be MonoBehaviours, so the cast adds nothing. I will drop it and access .transform and .gameObject directly. One thing needs checking first: no type involved may declare its own transform or gameObject member that would shadow the inherited one. If one did, removing the cast would quietly change which member is used.

The logic stays the same. The area filter still applies only when highlightObjectsInArea is on and areaToCheck is set. The product query still keeps entries with a non-null @group and a matching pack.id. The same cleanup is needed in the files that hide stacks and in the one that finds ScreenGUIRecipes through FirstOrDefault(). There, a null result would still throw, exactly as before. A test should confirm that highlighting inside and outside the area, and the product lookup by id, behave exactly as they do now.